The money tests are named and described by ticket-style labels J7 through J10. This holds for the four test method names and for the header comment. These codes mean nothing to someone reading a failing test report. The prefixes should go, so each test is identified only by the behaviour its name already spells out. The header should describe what the file covers in plain words.

The four facts in MoneyTests each start with a J-number: J7 for the upgrade purchase and shop redirect, J8 for equipping a skin, J9 for the store purchase verification, and J10 for the daily gift and promotion. The opening comment also says "J7-J10" before listing balls, shop, store, bonus and promotions. The rest of each name already states the behaviour under test, so the prefix adds only a reference to some external numbering that a reader of this file cannot resolve. I'm dropping the prefix from each method name and rewording the header to begin with the topics themselves. I'm leaving the bodies untouched, including the OnAndroid wrappers and GameHarness usage, and changing no behaviour.

Renaming xUnit facts changes their reported names, so any test filter, CI configuration or document that selects them by the old J-prefixed names probably needs a look. The same goes for other test files that carry similar J-numbers, since the convention likely spans them too and leaving a mix would be inconsistent. There is nothing new to pin down with a test. The check is that the suite still discovers and runs the same four facts under their new names and that they pass as before.